Color usage tracking for pattern tables is unreliable. When a color is assigned to a multi-system yarn carrier or a plating yarn carrier, or used as a shape's border or fill color, the "used" bookkeeping is recorded under an inconsistent table kind. The same key can be counted under one kind when an item is added or loaded and released under another when a setter changes it. As a result, the color table can show colors as unused while they are still referenced, or keep stale references. All of these references should count against the color table itself, consistently for add, change, load and remove.

Each YcOrPlatingYcColor1Key through YcOrPlatingYcColor6Key setter on the multi-system yarn carrier item first checks whether the incoming key differs from the stored one. If it does, it records a transaction task, calls UpdateTableUsed with the old key, the new key, a table kind and the item, and only then assigns the field. The comment there says the order matters: the usage update has to see the old key so it can release that key and count the new one. The table kind passed at that point is TableKind.YarnCarriers. The owning table's Add and Remove for the same six keys, however, pass TableKind.YarnColor, with Key16.Empty on the other side. So one color key goes into the usage bookkeeping under one kind when an item is added and leaves it under a different kind when the setter changes it.

The plating yarn carrier setters have the same problem with a third spelling, TableKind.YarnCarrier. The shape fill options pass TableKind.SpecialColor both in the border and fill color setters and in UpdateUsedInformationAfterLoad. Every one of these keys points into the color table, so a kind that names the yarn carrier tables is wrong on its face. Mixing several kinds for the same reference probably means the counts never balance. A color can look free for deletion while something still points at it, or it can stay marked as used after every reference is gone.

The fix is to pass TableKind.Color wherever one of these color keys is counted or released. In this file that means the six setters. The same change has to go into the yarn carrier table's Add and Remove, the plating yarn carrier setters, and the shape border and fill paths, including the after-load pass. I'm not changing how UpdateTableUsed resolves a kind, because the data model already has a color kind that describes exactly this reference. I also want to check the remaining callers across the project for other color keys that were tagged with a carrier or special-color kind, and make sure nothing still relies on YarnColor, YarnCarriers or SpecialColor for usage tracking of plain colors. Whether those enum members are still needed elsewhere needs a look before anyone considers removing them.

Several edge cases matter. The setter only does anything when the Key values differ, so assigning the same key leaves the counts alone. Add and Remove skip keys whose Key is 0, and the setter passes the raw old and new keys, which may include an empty one. UpdateTableUsed therefore probably has to tolerate Key16.Empty on either side. The call must stay before the field assignment in every setter, as the comments say.

Undo and redo also depend on this. AddTransactionTask captures the old and new values, and reverting probably goes back through the same setter. So the kind has to match in both directions, or undoing a change would move the usage count into yet another bucket.

Tests should pin down balance. Add a multi-system yarn carrier item that references a color and confirm that the color table entry counts as used. Change the key through the setter and confirm that the old color is released and the new one counted. Remove the item and confirm that both counts are back to zero. Then repeat with two items sharing one color, so that removing one leaves the color still used. I'd run the same sequences for the plating yarn carrier keys and for shape border and fill colors, including a load followed by a change, and add an undo step to check that the counts come back exactly.